In the test host, "tap" and "alert" act on the game between frames: the button press or alert answer happens first, and only then does one frame run. On a device, input arrives during a frame. Handlers that depend on frame state, such as the quit confirmation and the exit alert, can behave differently in tests than on the phone. Taps and alert answers should reach the game inside a frame, as they do on a device.

Today `Host.Run` handles "tap" by finding the button, calling `OnInput` with a PRESS and then a RELEASE, and only afterwards calling `Frames(1)`. "alert" works the same way: it calls `EtceteraAndroidManager.Answer` right away, throws if no alert matched, and then advances one frame. The handlers therefore run outside the frame loop. Anything they read about the current frame is probably stale, for example time or a flag that is reset each update. Anything they schedule also lands at a different point than in real play. The new main-menu tests care about this: quitting twice and the Escape key while the exit alert is open, the joystick button, and the timed waits between taps.

I'll have `EngineLoop.Frame(FrameSeconds, ...)` run the input as part of one frame, in place of the separate call to `Frames(1)`. For "alert", the result of `Answer` has to come out of the callback. I'll store it in a local and throw after the frame if nothing was answered, so a wrong answer still fails loudly. The missing-button check stays before the frame, so an unknown name does not use up a frame. I still need to confirm that `EngineLoop.Frame` runs the callback at the point in the loop where device input would arrive. The tests should pin down these cases: tapping quit shows no alert until after the wait, "alert No" does not request a quit, and a second quit while the alert is open asks nothing.